Some generated scene objects come out incompletely wired. Localized text helpers leave their text reference empty, so callers have to look it up by hand. Placeholder children for a component always sit directly under that component's own object. The tips panel needs its placeholder visuals placed inside a fading group that starts hidden, not beside it.

Right now Kit.LText adds a LocalizedText next to the text it creates, but it only sets the private stringKey and never sets TextComponent. Callers like MenuBuilder then have to add a LocalizedText themselves, or fetch it again with GetComponent, to get at the text. Assigning TextComponent inside LText lets a caller write Kit.LText(...).TextComponent. MenuBuilder's option setup, which adds LocalizedText on its own, should set the same field so both paths build objects the same way.

Blanks always passes c.transform to Blank, so every placeholder becomes a direct child of the component's object. For UITips I want the placeholders under an AlphaGroup CanvasGroup whose alpha starts at 0. I'll add an overload that takes the parent Transform, and keep the old signature forwarding c.transform so existing callers don't change. AlphaGroup is assigned before Blanks runs, and Blanks skips fields that already hold a live object, so it won't get a blank of its own. A test should check that the UITips blanks sit under AlphaGroup and that the TextComponent from LText is not null.